Some test comments begin with short labels such as "U2:" and "U4:". These refer to a numbering that a reader of the tests cannot look up, so they only add noise. The comments should describe the behaviour under test in plain words, without those labels.

Two test comments open with a tag. One is "U2:" above ChangeSceneSetsUpTheScreensOfTheSceneThenCallsBack. The other is "U4:" above IndicatorIgnoresDisplayInTheLogoScene. Nothing in the test code gives these tags a meaning. They probably point to an outside list that someone working in the tests cannot rely on. The rest of each comment already says what is checked. For the first, the new scene's listed screens are set up in order before the callbacks run, and missing ones are skipped. For the second, the indicator ignores Display while the logo scene is up and shows after the change. So I only drop the prefix and capitalise the first word, and the wording otherwise stays the same.

I could swap the tags for something more meaningful, but the test method names already serve as identifiers, so plain sentences are enough. The same kind of prefix probably appears in other test files, so I still need to search for them and clean them up the same way. Test behaviour does not change, so no new test is needed.